When the shop's game-mode script is switched off and on again, the ad button should still answer a single press once and the range should still open as usual. Likewise, a sound such as "choose" that has stopped must start again when it is played again. Both should behave the same no matter what happened before.

I suspect that GameMode hooks up its button handlers each time it is enabled and never unhooks them. If so, disabling and re-enabling it leaves the ad button with two handlers, and one press plays the click sound twice. I still need to look at where those listeners are registered and pick a point that runs only once, or pair each registration with a removal when the script is disabled. The sound side also needs a look: once "choose" has stopped, a later looping VSound.Play("choose", true) should make it play again.

The new test disables and re-enables GameMode, then walks the ad path into the fire mode and a range. It should check that exactly one "sound: click" appears between "click ads_game" and "> click BtnOk". It should also check that the coin text reads 50 and that TouchPadWeapon shows on the last screen. The sound test gets a short addition: play "choose" in a loop, run one frame, assert that it is playing, then stop it so the "fon" checks that follow are unchanged.